Several helpers in the shared Util class give wrong or fragile results. CreateHash with an empty salt makes a random salt and then throws it away, so the hash can never be checked again. The unit breakdown returns nothing when a count is exactly one of a larger unit, and it miscounts the smaller units. GetNo only works on tables with a ReceiveID column. The default DES key is a fixed placeholder string and should come from the DesKey app setting. The cached key, IV and hash object are also shared across threads.

Util keeps its working state in statics: skey, siv and _Hash. SetHashInstance replaces _Hash, and ComputeHash runs on it afterwards. Two threads hashing at once can swap the algorithm under each other or share one HashAlgorithm instance, and that type is not meant for concurrent use. The same applies to the DES key and IV buffers. Marking these three fields [ThreadStatic] gives each thread its own copy without adding locks. The cost is that a static initializer would only run on the first thread, but these fields either start as null or are set before use, so that is fine. I will leave random as it is for now. The default key still comes from the literal "DES_KEY_PLACEHOLDER". Reading it from ConfigurationManager.AppSettings["DesKey"] lets each deployment set its own, so the test config needs a DesKey entry. A test can check that EncryptString with an empty key matches EncryptString with that setting.

In CreateHash, when strSaltValue trims to empty, a salt comes from CreateSalt and goes into the hash, but only the Base64 hash is returned. I will put the new salt in front of the hash, and only when it was generated, so that calls with an explicit salt return exactly what they returned before. The caller can take the first CreateSalt().Length characters as the salt, rehash with it, and compare. A test should check that the salt prefix plus CreateHash with that salt equals the whole result.

The unit-breakdown loop has two faults. It uses a strict greater-than-1 test, so a value of exactly one box or one box-worth gives no text at all. Also, after the first unit it carries on with vNum % 1 without scaling by lstTmpArray[i], so the fraction passed to the next unit is in the wrong scale. I will change both tests to >= 1. For i >= 1 I will take the remainder of vNum times that unit's factor, and for the first unit I will keep the plain remainder. ConvertTwoDot still rounds to two places, so I need tests where rounding could matter. With the existing Rate in the tests, 120 should give "1箱", 24 should give "2盒", and 253 should give "2箱1盒1只".

GetNo escapes the value and quotes the table and field names, but its WHERE clause is hard-coded to ReceiveID, even though QFieldName is a parameter. I will quote QFieldName and use it in the WHERE clause. The database test should use a table whose column is not named ReceiveID, for example OrderNo, and should expect RK_1 on an empty table and RK_10 after RK_0009.